Looking up button or validator methods throws as soon as a subclass overrides a virtual method that carries the attribute without repeating it. The method passes the lookup's filter, but building its result then finds no attribute and fails. Overrides like this should be picked up and should carry the inherited attribute instance, so a subclass can override a marked method without breaking the inspector. Separately, when an assembly fails to load during the validator scan, the collected loader errors should actually be reported rather than silently dropped.

Both GetAllMethodsWithAttribute and GetAllMethodsWithAttributeDerivedFromClass in TypeUtils filter methods with GetCustomAttributes(attr, true), which sees attributes inherited from an overridden base method. They then build the MethodWithAttribute from GetCustomAttributes(attr, false).First(). For an override that does not restate the attribute, the non-inherited array is empty, so First() throws. The filter and the selection disagree. I'll make the selection use inherit true as well, so whatever passed the filter always yields an attribute. I prefer that over tightening the filter to false, because the override really should count: it is the method that runs on a derived instance.

In the catch for ReflectionTypeLoadException, buildString collects each loader exception message and is then never used. I'll log it with UnityEngine.Debug.LogError and update the comment to say the loader errors are logged. The scan still ends at that point and returns whatever was collected, which the comment already describes.

For the test, I'll add a public virtual Check(GameObject) marked with both Button and RuntimeValidate to Inspected, and an unmarked override in DerivedInspected. Inspected's button descriptions, ordered by name, should then start with Check's null description. Querying buttons on DerivedInspected should return exactly one method, Check, instead of throwing. The validator scan should list Check twice, once for each class, alongside Validate twice and ValidateToo. That pins down both the missing exception and the inherited attribute being returned.